GpsCollectorClock.GetConfiguration always hands back 0 for the Mifare reader address, because the reply is never read. Callers, the example runner's "gps-config" command among them, cannot learn which address the clock's reader is on. It should report the real address from the clock's reply.

Today GetConfiguration validates the reply, throws InvalidRecordException when it is wrong, and otherwise returns true. A comment there admits the reply is not parsed, so the out parameter mifareAddress stays 0. Taking the first byte of the reply buffer as the reader's address, I can set mifareAddress from buf[0] just before returning true. It only needs to run after the existing validation, which probably already guards the buffer's length, though I should check that.

The example's "gps-config" entry currently returns only the boolean, so the address it reads is thrown away. I'll have it append the address after a space so the printed result shows both values. In the tests, the GPS clock case already asserts that GetConfiguration succeeds. I'll add an assertion that mifareAddress equals 5, the value the canned reply presumably carries as its first byte. That pins down the parsing and not just the success flag.